When a critical log line's alert email fails to send, the system still marks the alert as sent. Later critical lines then stay silent, so admins never learn of the problem. A failed send should leave alerting armed, so the next critical line tries to notify again.

Right now InsertLineLogErrorCritical calls AlertToEmail.Send when alertCritical is false. It then sets alertCritical to true regardless of the result. SendEmail learns of failure only through message.ErrorMessage, which it prints to the console and otherwise drops, so Send returns void and the caller can't tell the difference. One failed attempt, for example with no SMTP receiver listening, therefore starts the suppression window as though the admins had been notified. I'll have SendEmail return whether ErrorMessage is empty, and have Send pass that result through. The log will then return early, before it sets alertCritical, when the send fails. Catching exceptions instead wouldn't help, because SendMail doesn't throw. Any other callers of SendEmail or Send probably still compile, since they ignore the return value, but that needs a check.

The test writes a critical line with no receiver, then starts a ReceptorSmtp and writes a second critical line. It asserts that exactly one message whose text includes "[ALERTA] Host:" arrives. That pins the behaviour: the failed first send must not suppress the second, and the second must send only once.